When the scanned sales order and item match none of the available process orders, the filling workflow silently does nothing. The user should get an error dialog saying the process order could not be read, and the previously selected order should not carry over.

The method converts the sales item with StringUtil.ConvertOrderPositionToInternalFormat, then loops over processOrders. On a match it calls SetLimsFillBatch and breaks. If nothing matches, the loop just ends and the method returns, so the user gets no feedback. Also, session.LimsSelectedOrder still holds whatever was chosen before, so later steps could quietly work on a stale order. I assume SetLimsFillBatch is what sets LimsSelectedOrder. That still needs a look.

My approach is to clear session.LimsSelectedOrder before the loop. After the loop, if it is still null, I show a dialog through BabelContext.Dialog with the resource string FILLING_ERROR_READ_PROCESSORDER. That resource key needs to exist in the resource manager. Testing the session value works better than adding a separate found flag, because it also catches a match where SetLimsFillBatch fails to set the order. Tests should cover three cases: a match sets the order and shows no dialog; no match shows the dialog and leaves the order null; and an order already in the session is cleared by a failed lookup.